GameController carries small bits of clutter that make it harder to read. A few lines put a null-forgiving `!` on `Camera.main`, which is out of place in this Unity script. Each power-up case in the selection switch builds a throwaway string variable just to set two sprite names to the same value. The invincibility coroutine fetches the same ParticleEmitter several times through the transform hierarchy. A comment also misspells "Cooldown". Tidy all of this so the file reads cleanly. Gameplay and visual behaviour must stay exactly as they are.

The file works, but it has patterns that add noise without adding meaning. In the startup code that grabs the camera shake component, and in the method that turns off ads and resumes play, `Camera.main` carries a null-forgiving `!`. That operator only matters when nullable reference annotations are on. Here it suggests a null guarantee that the code never checks. I plan to drop it. A missing main camera would throw on the member access with or without the `!`, so nothing changes at runtime. That is why I am removing it rather than adding a real null check. This is a cleanup, not a behaviour change.

In the power-up selection switch, the jetpack, shield, speed and magnet branches each declare a local `s` and then assign it to `PowerCdSprite.spriteName` and `PowerSprite.spriteName`. A chained assignment, `PowerCdSprite.spriteName = PowerSprite.spriteName = "jetpack"`, says the same thing on one line. C# evaluates it right to left and gives both properties the same literal. One edge case: if `spriteName` had a setter that changed the value before storing it, the chain would hand back the assigned value, not whatever the getter returns. That is still what the old code did, since it assigned `s` to both. So the results match. `MakePixelPerfect` and the returned `PowerUps` value stay as they are.

The invincibility coroutine is the messiest part. It stores the emitter of child 0 in `pe`, then looks it up again with `Invencibility.transform.GetChild(0).GetComponent<ParticleEmitter>()` to set `maxEnergy`, while setting `minEnergy` through `pe`. After the second wait it fetches the emitter a third time into `pe2` and does the same again. Every lookup resolves to the same component, because the hierarchy does not change between yields. `NGUITools.SetActive(Invencibility, false)` deactivates the object but does not destroy it, so the reference is still valid. I will keep the single `pe` and set max and min energy to .5 and later to 2 directly. This drops the `maxE` and `maxE2` locals and the extra GetComponent calls. I am reusing `pe` instead of caching the emitter in a field. The caching suggested by the existing local is enough, and a field would widen the change for no gain.

The "Cooldive visual" comment in `Update` becomes "Cooldown visual", which matches the powerCountingDown slider logic below it.

Nothing outside this file needs to change, because no signatures or public members are touched. For verification, the thing to confirm is that behaviour is identical. Selecting each power-up should show the right sprite name on both sprites. During the last 30% of invincibility the particles should run at energy .5. After the power-up ends they should be back at 2 for min and max, and the player's power should be reset. Resuming from pause should still restart the camera audio.